The native ad slots in the item list and on the final screen have no store link for their dual/fallback ad. Tapping that ad should send players to the game's Google Play store page, so the slot does something useful and promotes the app. Both placements need it.

Right now the item list native ad gets its borders, its vertical flag and the placementID "ITEM_LIST_NATIVE_AD" set, and then it is hidden until it is needed. The final screen ad gets "FINAL_SCREEN_NATIVE_AD" and a placeholder image. Neither one sets dualAdURL, so the dual ad on these slots probably has nowhere to send a tap. I want both slots to point at the same Play Store page.

I could paste the store address into each scene. Since Scenes is a partial class, I will instead declare one const string MarketURL near Register, and both the item list builder and the final screen code can use it. That gives me one place to change it later. Whatever reads dualAdURL inside the ad component still needs checking, to see how it handles the value and what it does when the value is empty. A test should confirm that both placements end up with dualAdURL equal to MarketURL once their scenes are built.